The login password check is stricter than the site's actual rule. Today it demands 8 to 20 characters with at least one letter, one digit and one special character. The real rule is 6 to 20 half-width letters and digits, alone or combined with signs. Users with valid passwords are rejected before login, and that needs to stop.

Right now IsValidLoginPassword passes only a non-null string of 8 to 20 printable ASCII characters (0x21–0x7E), and only if it has a letter, a digit and a non-alphanumeric character. So "abc123" or "password12" fails even though the rule allows letters alone, digits alone, or either mixed with signs. I'll keep the printable-ASCII whole-string match but lower the minimum length to 6. Then I'll replace the three separate class checks with one requirement: at least one letter or digit. That keeps a string made only of signs failing, which matches the "letters and digits, alone or combined with signs" wording. The summary comment has to be rewritten to state the new rule.

Spaces and non-ASCII characters such as full-width letters or Hangul still fail through the range check. That fits the "half-width" wording. Callers that show a hint text to the user probably repeat the old rule, so their messages still need a look.

Tests should pin down these cases:
- null → rejected
- 5 characters → rejected
- 6 and 20 characters → accepted
- 21 characters → rejected
- digits only → accepted
- letters only → accepted
- signs only, e.g. "!!!!!!" → rejected
- a value containing a space or a full-width character → rejected